The remote key injection flow carries throwaway local variables. In places it converts a web-server response string to bytes into one variable and then copies that into dataOut, or builds a hex string only to uppercase it into strKSN. This noise makes the device command sequence harder to read and review. The code should read directly, with exactly the same device behaviour.

In the step that sends sub-command 2D under the B5 group, the code strips the response header and takes the KSN from offset 4 for 20 characters. It takes the remainder from offset 24 as stringRespPacket, converts it with Common.getByteArray into bytesRespPacket, and then assigns that to dataOut before calling device_sendVivoCommandP2_ext. The later 52 step does the same by reassigning bytesRespPacket. Elsewhere, a strResponse local exists only to feed ToUpper into strKSN. None of these intermediates is used for anything else, so I want to assign the conversion result straight to dataOut and chain ToUpper directly.

The one thing to check is that bytesRespPacket is declared in the 2D step and reused in the 52 step. If I drop it, I have to drop both uses together, and I need to confirm that no other step still refers to it. I'll search the rest of the method, including the 12 and 4C steps, before deleting the declaration. dataOut is still assigned before each send, so the bytes the device receives are unchanged. This is purely a refactor, so there is no new behaviour to test. A check that the exact dataOut bytes passed for the 2D and 52 sub-commands match the old code for a sample server response would pin it down, along with the uppercase KSN string.